The code that parses abbreviated numbers such as "1.5k" into a double uses vague local names like nums, flag and d1. This makes the suffix-to-magnitude logic hard to follow and review. Rename them so the parsing reads clearly, with no change in behaviour.

When the input has a decimal part, the branch splits it. split[1].Substring(1) drops the single decimal digit and keeps the suffix text, which the code stores in nums. It then loops over suffixes and records the index plus one in flag on a match. It combines the integer part with the tenth digit into d1 and scales by Math.Pow(10, flag * 3). The names hide what each value means. nums holds a suffix, not numbers. flag is a power-of-thousand count, not a boolean. d1 is the mantissa. I will rename them to suffix, power and mantissa. That states the meaning directly, and it is lighter than a wider restructuring such as breaking out of the loop early or pulling the lookup into a helper.

Behaviour must stay identical. An unmatched suffix still leaves power at 0. If several entries match, the last match still wins. An empty part after the dot still throws, as the comment says. Existing tests for inputs with and without suffixes should pass unchanged. A useful test pins a value like "2.5" with each suffix index, plus an unknown suffix.